The CE driver does not build cleanly against the current business-object and driver-base assemblies, and nothing tests its configuration interface. It should compile, and its default configuration and auto-configuration parsing (mode and installed options) should be checked by automated tests.

In this class, code that needs CE-specific settings goes through ConfigBO.Config. Judging by the action UI, which now has to cast ConfigBO.Config to CEConfig, that property is probably typed as the generic LC configuration, so CE members such as CEMode are not reachable without a cast. Rather than casting at every use, I'll add a private Config property on this class that returns ConfigBO.Config as a CEConfig, which keeps the call sites readable. The using for Agilent.RapidControl.ScanInterfaces probably brings a type name into scope that clashes with one used here, so I'll drop it. I still need to confirm that nothing in the file needs that namespace.

Other files need the same kind of repair. They need fully qualified names where UIControls and BusinessObjects.Services became ambiguous, and explicit casts to IGenericModuleAccess for UpdateConfig, GetDeviceStatus and StartRun. The tests should load the driver assembly as the host does. One should check that the default configuration gives module type G7150A in Normal mode, along with the key slots it reports. Another should check that an auto-configuration with MODU 2 yields isotachophoresis with external pressure and no MS, and that the cassette temperature reply enables analysis out of the temperature range.